The result screen code hard-codes the game-mode numbers 1 and 2 and divides the box speed by a literal 5 to show the speed multiplier. The same magic numbers appear in several other scripts. I want the result screen to use the shared definitions for easy mode, normal mode and default speed. Then the meaning is clear, and a later change to any of these values stays consistent everywhere.

In GameResult, two places fill in the result screen: the first block near line 95 and a second one near line 131 that also starts the rank animation. Both set gameModeText by comparing gameMode to the bare integers 1 and 2, with anything else treated as Hard. Both build speedText by dividing speed by 5f, so a speed of 7.5 reads x1.5. These literals repeat what GameController defines as game modes and base box speed. MainUI, GameStatic's default for last_game_mode and GameController itself are being moved off the same kinds of literals at the same time. I'll point GameResult at GameController.GAME_MODE_EASY, GAME_MODE_NORMAL and DEFAULT_BOX_SPEED rather than keep local copies. Local copies would drift again.

The fall-through to Hard stays as it is, so unknown mode values still show "Hard Mode". Probably worth checking that DEFAULT_BOX_SPEED is a float equal to 5. If it is an int, the division still does not truncate, since speed holds values such as 7.5 and so is not an integer. The nearby comment still says "divided by 5", and I may reword it to match. A check should confirm that modes 1 and 2 still produce "Easy Mode" and "Normal Mode", that another value gives "Hard Mode", and that a speed of 7.5 still shows x1.5 on both result paths.